In the add-adversary dialog, strain threshold can only be edited for a Minion. Every other type, Nemesis included, shows "--" and has its strain buttons disabled. Nemesis adversaries need to buy strain threshold ranks in the dialog, and those ranks need to be saved with the adversary.

The attribute display in the adversary dialog gates strain on MyAdv.Type == Minion. For a Minion it fills lblAttribStrainBuy and lblAttribStrainFinal. For any other type all six strain labels show "--". The button-state logic has the same gate: btnAttribStrainAdd is always enabled for a Minion and the minus follows the zero rule on FinalRank, while every other type gets both strain buttons disabled. So a Nemesis can never raise strain, which is backwards. Nemesis is the type that should have it. I'm switching both checks and their comments from Minion to Nemesis rather than adding Nemesis alongside, because the comments describe strain as belonging to a single type. Whether Minion or Rival should also get strain still needs a look.

A test should run the real flow. It opens frmAddAdversary from the adversaries pane, names the adversary, sets cmbType to Nemesis, presses btnMainAttrib, then btnAttribStrainAdd, then btnAdd. It then finds the adversary in AdvLoad and asserts StrainThreshold.PurchasedRanks is 1. That covers the button being enabled and the value being stored.